In the generated data-access classes, `FindByPK` and `FindByPK1` apply the `projection` before `extraWhere`. When a caller passes both, the filter can only name columns that are in the projection. Filtering on any other entity column fails. Callers should be able to filter on any column of the entity, whether or not the projection includes it, and get back the projected shape.

Right now both overloads start from `findByPK(dc, Id_PeriodoEscluso)`. If `projection` is non-null they wrap the query in a Dynamic LINQ `Select("new(...)")`, and only after that do they apply `Where(extraWhere)`. So the filter string is parsed against the anonymous projected type, and any member left out of the projection cannot be resolved. The comments in the file say this outright and present it as the contract. That is the root of the complaint. I could keep the order and require callers to add filter columns to the projection. That would leak filter columns into the result and push work onto every caller, so I'll swap the order: `Where` on the entity first, then `Select`. The entity has every column, which makes any projected-member filter that works today keep working afterwards, apart from projections that rename or compute members.

Both `FindByPK` and the reader-returning `FindByPK1` need the swap, and so do their comments. The same pattern is repeated across the sibling generated classes, so those get the identical reorder, and probably the generator template too, which I still need to check. The single-value cases stay as they are: a null projection, a null `extraWhere`, and a null return when the filter removes the only row. A test should use a projection that omits some column, filter on that column, and assert that the matching row comes back projected and that a non-matching filter yields null.